Clearing a session's history while the session is open leaves the existing runtime running. That runtime still holds the old conversation. The next use can continue from stale state instead of starting fresh on the cleared history. Appends that are still queued can also land after the deletion and bring back content that was just cleared. After a clear, the session should reopen with a clean runtime, and nothing queued beforehand should reappear in the cleared history.

In the ending-turn stage, the clear looks up the open session's controller via OpenSession, records whether it was open, and defers scoped prompts and worker appends. It never closes the controller, so the live runtime survives the clear with its in-memory state. I'll close it there with CloseAsync(controller, false), so the reopen afterwards builds a fresh runtime over the cleared history. The unresolved flag reads controller?.TeardownUnresolved, and that value is only meaningful after teardown has run. So I'm moving that computation after the close, inside a finally block. That way a throwing close still marks the clear unresolved instead of losing the flag. The `otherClear` term stays in the same expression. I need to check what passing false to CloseAsync means and that it doesn't also try to reopen or persist state.

The second problem is ordering in the staged work. Today ClearSessionHistoryAsync runs before DrainAppendsAwaitedAsync. An append that is still queued can therefore be written after the deletion, which defeats the comment's own intent. I'll drain first, then clear with CancellationToken.None as before. Tests should check three things: an open session gets a new runtime after clear, an append queued before the clear does not survive in history, and a close that fails or leaves teardown unresolved still reports the clear as unresolved.